In AddRepairJob, the local variable for the newly spawned repair job is named `nj`, which says nothing about what it holds and makes the method harder to read. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

AddRepairJob asks the `jobs` pool to spawn a RepairJob into a local passed by ref and returns null if spawning fails. Otherwise it sets duration, remainingTime, progress (to 0) and entity, dispatches an NRepairJobUpdated message with GenericStatus.BEGIN, and returns the job. The logic is fine. The only problem is that the local is called `nj`, an unclear abbreviation a reader has to decode, and it is used on seven lines of the method.

I'll rename it to `job`. That matches the RepairJob type and the `jobs` pool without clashing with either. A longer name like `repairJob` adds nothing inside such a short method. The variable is local, so nothing outside the method needs to change, and the ref spawn call, field assignments and message dispatch stay exactly as they are. No new test is needed. Any existing tests for repair job creation should still pass unchanged.